On the Light table, editing a cell (for example a day value) and pressing Set does not change the controller. Reopening the menu still shows the old value. Edits to the light schedule grid should reach the controller, so that reopening the table shows the new value.

WaterFeedLightBaseClassNew keeps its table rows in m_listRowsData, and CopyDataForTransmit sends from those rows. The class does not override UpdateStruct, so whatever the base class does on Set probably never copies the grid's cells back into m_listRowsData. The transmit then sends the old values. I override UpdateStruct to loop over every row in m_listRowsData and every column up to m_intTableTotalColumns. Each cell I read from dg_table.Item(row, column, -1) goes into UpdateColumnValue with Short indices. I copy the whole grid back rather than only the changed cells because it is simple and CopyDataForTransmit sends entire rows anyway.

The existing note warns that row and cell keys must run from 0 with no gaps. My loop uses the same 0-based keys, so that assumption still holds. I leave AbortTransmit untouched. The Light test should edit row 1, cell 0 to "12", click Set, reopen the menu, and check that row 1 reads "12|18:00".